The code-behind for the Options dialog uses misleading names. The Windows Forms namespace alias is called MFilesForms, which suggests an M-Files API when it is only System.Windows.Forms. There is also an alias for the resources namespace that nothing uses, because every resource lookup is fully qualified. The selection-changed handler is named after the default email class, but it probably reacts to the default vault selection. I want these names to say what they mean, so readers are not misled. The dialog's behaviour, message boxes and error handling must stay exactly as they are.

Today the Options dialog's code-behind imports System.Windows.Forms under the alias MFilesForms. Every error path uses it: the two catch blocks during initialization, the SaveSettings failure branch, the four catch blocks in the selection-changed handler, and the two catch blocks that end in Close(). Each one calls MFilesForms.MessageBox.Show with OK, Error, Button1 and DefaultDesktopOnly. The file also declares an alias that points Resources at IxreDex.Resources. Every string lookup in the file, though, is written out as IxreDex.Resources.IxreDex.Something, so that alias looks unused. I still need to search the rest of the file for any bare Resources reference before I drop it.

The name MFilesForms is the main problem. Nothing behind it is specific to M-Files; it is the plain WinForms MessageBox. I am renaming the alias to WinForms and updating every qualified use. I considered removing the alias and writing System.Windows.Forms in full each time. That would make each MessageBox.Show call much noisier, and there are many of them. I also considered a plain using directive, but that risks clashes: the file already imports System.Windows, and that namespace has its own MessageBox and MessageBoxOptions. A short, honest alias avoids the ambiguity and keeps the calls readable. The arguments, the DefaultDesktopOnly option, and the rethrow or Close() after some of the boxes all stay the same.

The handler DefaultEmailClass_SelectionChanged becomes DefaultVault_SelectionChanged. I expect it is wired to the vault combo box, not to an email class picker. Its catch for EmailClassNotConfiguredException is probably there because picking a vault can reveal that the vault has no email class set up. The async void shape and the comment explaining why every exception must be caught inside it stay as they are. The log messages still say "Default Email class change". I am leaving that wording alone in this pass so the change stays limited to identifiers.

The rename does not stand alone. The event is almost certainly attached in the dialog's XAML through a SelectionChanged attribute that names the handler. That attribute has to change to the new name, or the XAML build will fail because it cannot find the method. I need to check the XAML and any other place that might reference the method by name. The same naming cleanup is happening in the view model. There, rightClickfilingObject gets a consistent capital, a misnamed local objectType becomes filingObject, and isSystemAdministratorEnrolled becomes isAlwaysShowMetadataCardEnabled to match the call it stores. A catch that only rethrew is dropped, and a needlessly split interpolated log string is joined into one. In the combo box control, OnSelectionChanged loses its redundant full namespace qualifier on SelectionChangedEventArgs.

The edge cases are mostly about compiling. Dropping the Resources alias must not change how any name binds. Since every lookup is fully qualified through IxreDex.Resources.IxreDex, removing the alias should be neutral. Renaming the WinForms alias has to be complete, because one missed MFilesForms reference is a build error. MessageBoxOptions and MessageBox must still resolve to the WinForms types and not the WPF ones from System.Windows, which the alias guarantees.

For verification, the first check is that the project builds, including the XAML pass that binds the handler. After that, one manual or UI-level test should confirm that changing the default vault still runs the handler. If the view model throws EmailClassNotConfiguredException, the user should still see the email-class-not-configured message box. Another test should make a failing SaveSettings still show its error text and return false.